The test helpers build SQL by pasting values into strings, and they run each query by starting the external sqlite3 program. So the tests need sqlite3 installed on the machine. They also break on quotes in values. The tests should run against the sample database with no outside tool, and values should go in as parameters.

Right now Sql in the shared base class sends the statement to Run, which starts sqlite3 with the database path and reads what it prints, and Sql trims it. AddCriteria joins a Criterion constant to the count and the year as text. I am replacing Sql with a Mono.Data.Sqlite connection. It binds values to @p0, @p1 and so on, then returns ExecuteScalar. That removes the need for the process and for escaping quotes. Run loses its input argument, because it only existed to feed stdin. AddCriteria then passes count and year as @p0 and @p1 and writes the INSERT inline, so the constant goes.

ExecuteScalar returns only the first column, so queries that expect "72|128" now have to build that text with || themselves. ChangeTotal's LIKE pattern becomes @p3 || ' (%'. Sql now returns object, so any caller that compares its result with a string still needs a look. A test should still check that the recursive insert adds exactly count rows for the given year.